The test suite opens a user session in two different ways. The management-screen helper and the clinical-screen helper each carry their own "log in as the manager or as a user of a given role" routine, and each carries its own copy of the amount formatter ("N DA"). The two routines have drifted apart: one looks only at active users and accepts explicit permissions, the other does neither and names users differently. I want one shared way to open a session and format amounts, used by every test, so that both suites set up sessions the same way.

Today the settings-management tests call Gerance.Connecter(b), optionally with a role and a permissions string. That routine either reuses the first active user of the role or, when permissions are given or no such user exists, creates one named "{role} {count}" with Actif set, the "1234" PIN hash and the role's default permissions unless others are passed. It then opens the SessionService and returns the user. The clinical tests have their own Poste.Connecter. It matches on role alone, not on Actif. It has no permissions parameter, names a created user role.ToString(), returns nothing, and calls SaveChanges even when nothing was added. Both helper classes also define an identical Da formatter.

The root problem is duplication. Logging in depends on nothing but the test database and its service container, and BaseDeTest already owns both, through Db() and Services. So the routine belongs on BaseDeTest as an instance method, Connecter, and the formatter becomes a static BaseDeTest.Da. I'm choosing that over keeping one static helper and having the other class forward to it. Gerance and Poste are internal static classes scoped to their own test families, and neither is a natural home for something both need. A method on the fixture reads as b.Connecter(), which also removes the need to pass b around.

The merged version has to reconcile the two behaviours. I keep the Gerance logic: filter on Actif, accept permissions, always create a new user when permissions are given, set Actif = true, and return the Utilisateur. Callers such as Le_dernier_gerant_actif_ne_peut_pas_etre_desactive and the suppression tests use that returned value. For the name, I take role.ToString() when permissions is null, which is what the clinical tests used to see. I keep "{role} {count}" when explicit permissions force an extra user, so that a second Praticien gets a distinct name. A manager created by default therefore becomes "Gerant" rather than "Gerant N". Any management test that compares a user name or a journal author against the old pattern needs a look. The ones I'm touching here match on names they create themselves, such as "Karim", "Samia" and "Nadia", or on the returned object, so they should be fine.

Edge cases come from the stricter lookup. The clinical tests will now skip an inactive user of the requested role and create a fresh active one. The seeded manager is probably active, so this should change nothing, but a clinical test that deactivates a user and then reconnects would now get a different person. In the postes test, the second call passes a permissions list that excludes Securite.Utilisateurs. That must still create a separate Praticien and not reuse an existing one, and it does, because a non-null permissions argument skips the lookup.

Several other places must follow. Gerance.Ecran switches to b.Connecter(). Gerance.Da and Poste.Da go away, and their call sites in the stock, lab-work, payment and dashboard assertions become BaseDeTest.Da. Poste.Connecter is deleted and the clinical tests call b.Connecter(). BaseDeTest needs usings for the App services, Domain, Domain.Entities and Domain.Enums namespaces. In this file, every Gerance.Connecter(b, ...) becomes b.Connecter(...) with the same arguments.

No new assertion is needed. The existing tests already pin the behaviour: the returned manager cannot be deactivated while it is the last one, a Praticien with restricted permissions loses PeutGererUtilisateurs and sees no postes, a Praticien session leaves deletion requests pending, and the dashboard and list totals still format as "N DA". If all of these pass unchanged in both suites, the consolidation has kept the behaviour each suite depended on.